Car damage does not slow the engine when it should. After an impact or extra tyre wear, the torque applied matches the previous damage level, so the penalty arrives one hit late. Repairing to the undamaged state can also lose the rain penalty and upgrades. Leaving a drift can undo the damage penalty. Separately, the default brake input setting should be the midpoint of its range; today it is not, and can exceed the maximum.

In StatusCoche, both ModificarEstadoImpactos and the tyre-wear method call SetEngineTorque with engine_torque_status[status] before ComprobarStatusVehiculo recomputes status. The torque therefore always reflects the status from the previous call. Reordering so the status check runs first fixes that lag. The per-status torque table is built in Awake, and RestaurarStatusMonoplaza relies on status 0 giving back that base torque. Awake probably runs before the rain penalty and upgrades are applied, so status 0 restores a pre-penalty, pre-upgrade value. I am moving the setup into Start so the table captures the adjusted torque. AjustarGUI's comment needs to follow, since it now runs from Start. It is still worth checking that nothing reads the table before Start.

In ParametrosCoche, SetEngineTorqueSalidaDrifting restores engine_torque_original, which SetEngineTorque never updates. Exiting a drift therefore wipes out any damage torque. Making SetEngineTorque update the original too is simpler than having every caller remember both fields. The overlapping-call caveat remains. The brake default divides the range sum by 1.5 rather than 2. With min 1 and max 2 that gives 2, which is the max, not the midpoint. I am changing both the Awake default and the reset-to-defaults path so they keep using the same formula.

Tests should check several things. Torque should match the new status immediately after the first impact that crosses a threshold. Restoring should yield the post-upgrade torque. A drift exit after damage should keep the damaged torque. The brake default for min 1 and max 2 should be 1.5.